Drawing records in FlexCel.XlsAdapter are typed to receive an EditTextBox as the context they are built and copied with. That couples every record to a text-box editing type even though most records (containers, anchors, shapes) have nothing to do with text editing. Records cannot be created or copied where only the surrounding drawing context is at hand. The whole drawing record hierarchy should take the general drawing context on construction and copy, so records can be built and cloned wherever a drawing is being handled. Creation and copy behaviour must stay exactly as it is now.

Right now every drawing record constructor here takes an EditTextBox and passes it straight to its base constructor. That covers NewsSkillState, RouteFixture, MvxFullBinding and DumpingHandler, and in other files TContainerRecord, PreludeScript, EditingMode, TableConstants, DynamicSchema, TypeConverter and FakeFileSystem. The protected GetTestBitmap copy hook has the same shape. Each override gets an EditTextBox, hands it unchanged to base.GetTestBitmap, casts the result to its own type and fixes up its own fields. Examples are copying VarName in NewsSkillState, re-registering in DumpingHandler, AddBehavior in TableConstants and ParseOnUnix in EditingMode. No override reads the value itself; it only flows down the chain.

So the real requirement comes from the root of the hierarchy. The parameter type is fixed by TDrawingRecord's constructor and its virtual GetTestBitmap, and every subclass simply copies that type. Once the root takes the broader TDrawingContext, every subclass has to follow. A protected override must match the base signature exactly, and a constructor that forwards to base needs an argument of a compatible type. I also still need to check how TDrawingRecord uses the value internally, so that nothing in it depends on members only EditTextBox offers.

I could leave the subclasses alone and add overloads that accept the new type, but that doubles every constructor in a deep chain. It also can't work for GetTestBitmap, where an override has exactly one signature to match. Another option is converting at the point of use, for example through a cast inside the base. That would hide the coupling rather than remove it. A plain type substitution through the whole hierarchy is mechanical and keeps every body as it is. I'll keep the existing parameter names (textbox, tb, box, index, methodRefEntity, mClassNames) so the change touches only types. That leaves slightly misleading names, but renaming them would mix a second concern in.

The bodies need care only where they do more than forward. The NewsSkillState location constructor builds a TDrawingRecordHeader(1, 61449, 16), and TableConstants.InitObj1 uses 61455. Both stay as they are. DumpingHandler's THeaderOrFooterAnchor constructor has a comment that negative width or height throws OverflowException. That behaviour sits in the unchanged body and should still hold. Several copy overrides exist because GetTestBitmap does not run the constructor, so they redo registration or linking by hand. Since only the parameter type changes, that ordering is preserved. I should confirm that no override starts reading the context, because a copy could otherwise pick up a different object.

Beyond the record classes, every site that constructs a record or calls into the copy path has to pass a TDrawingContext now. That includes the Issue101 and TContainerRecord plumbing that threads the value through parsing and copying. Those call sites are probably where the wider context is already available. I need to walk each one and make sure none relied on getting an EditTextBox back out of a record.

For tests, the behaviour to pin down is unchanged construction and cloning with the new context type. Building a NewsSkillState via the location constructor should still set VarName from the point. InitObj1 should still produce a TableConstants with header kind 61455. DumpingHandler with a negative extent should still throw. Copying through GetTestBitmap should still give each copy its own registration and linked content. EditingMode should still raise the duplicate error when cloning while the original is registered, and a TContainerRecord copy should get a fresh child list. A compile of all subclasses together confirms no override was missed.